Several stub methods in HwordAppModule, such as IsOnlyHaveMainTextTranslationItems, CanTranslation, GetInvaildTranslateItems and IsPreviousHistory, declare a local variable only to return it immediately. This adds noise across the module. Simplify these stubs so each returns its default value directly, with no change in behavior.

Right now each of these methods declares a local, usually named reval here and retval in related files, sets it to a constant or a new empty ArrayList, and returns it on the next line. Nothing else touches the variable, so it only adds lines and suggests logic that does not exist. Returning the literal directly is the plainest fix. Keeping the local for a future implementation is not worth it, because whoever fills in a stub can add state when it is needed.

The values must stay exactly the same. IsOnlyHaveMainTextTranslationItems, CanTranslation and IsPreviousHistory return false, and GetInvaildTranslateItems still returns a fresh ArrayList on every call, not a shared instance. A caller might mutate that list, so a shared one would change behavior. The same cleanup applies to the sibling files with retval stubs, where the values are false, null, 0, -1 and IntPtr.Zero. The signatures and the misspelled method name stay as they are, so callers are unaffected. A test only needs to confirm that each stub returns its previous default and that GetInvaildTranslateItems returns a distinct empty list each time.